In the page-reference parser, the local names say the wrong thing. The pair count taken before a PDF's page parts is called `any`, which reads like a flag rather than a count. The range start is called `a2`, an unclear name that sits beside plain `b`. Rename these so the intent is obvious to the next reader. The parser must keep behaving exactly as it does now.

The parser handles each PDF's text. If the text says all, whole or every, it adds a {num, 0} pair. Otherwise it stores `list.Count` in `any` and matches either ranges or single numbers. A backwards range, or one whose span is over 400, sets `problem` and is skipped. After the matching, `list.Count == any` means the PDF added no pages, and it gets the "named without page numbers" message. The comment above already speaks of counting the pairs before this PDF. The variable name `any` works against that, and so does `a2` against `b` for the range bounds.

I am renaming `any` to `before` and `a2` to `a`. This is only a rename, so the conditions `b < a || b - a > 400`, the loop `k = a..b`, and the message text keep the same meaning and wording. The new `a` must not shadow or collide with another local in scope, so I need to check the enclosing method for an existing `a`. That is probably why `a2` was used in the first place. If there is a clash, the compiler will catch it. Tests for these cases should pass unchanged: a valid range like "1-4", a backwards range, a span over 400, a bare "PDF 3" with no pages, and "all".